The field that sets how fast the smoothed tilt values move toward the live accelerometer readings has a joke placeholder name that says nothing about its purpose. Readers have to study the update loop to work out what it does. It should get a short, descriptive name in every screen that uses it, with no change in behaviour.

In this screen the static float, set to 0.01f and declared next to backAccMult, is the fixed amount by which accX and accY step each update toward accXn and accYn. Whichever way the smoothed value has to move, it steps once and then clamps so it cannot overshoot the target. The name is only a placeholder that explains nothing. SelectScreen has the same field with the same value and documents it as the per-frame step by which smoothed tilt follows the live readings. Calling it accSmoothStep in both places matches that description.

I rename the field in place and do not merge the two copies into one shared constant. Merging would link two screens that may be tuned separately. The change is only a rename, so the value 0.01f, the comparisons and the clamps all stay as they are. I still need to search the rest of the project for other uses of the old identifier so the build does not break. No new test is needed beyond a successful compile and tilt smoothing that behaves as before.